Text lookups across the site pass bare numeric ids to Multiidioma.getTextoIdioma, such as 1300 for the attachment download label or 1400–1402 for payroll types. Nobody can tell from the call which text appears, and a mistyped number shows the wrong label without any error. Each call should say what text it shows, and every page must still display exactly the same text in every language.

In the attachments class, the download-link text comes from id 1300 in three places: when "Tipo almacenamiento" is "0", when access is FTPS, and when the file exists on disk. The payroll-type switch maps "0", "1" and "2" to 1400, 1401 and 1402. I plan to give each id a descriptive name on Multiidioma, such as DESCARGAR_ANEXO, NOMINA, PAGA_EXTRA and DIFERENCIAS, and use those names at the call sites. Keeping the names on the class callers already use is simpler than adding a separate enum, because getTextoIdioma keeps its current signatures, including the overload that takes an extra argument. The same rename is needed in Utilidades (months and payroll types), Usuarios, the notice and response pages and the MasterPage, plus comments that mention raw ids.

This is meant only to rename, so each name must map to the id it replaces. A test should check that each name equals its old number and that the text returned for each culture is the same as before. One thing to note: this switch sends "2" to DIFERENCIAS (1402), but the Utilidades version is documented as skipping DIFERENCIAS and sending "2" to FINIQUITO. I keep both mappings as they are here so that behaviour does not change. The mismatch probably deserves its own look.